The patient type in the lanvifen core v1 message namespace does not build cleanly against the XML binding attributes it uses. Its class and field annotations set named arguments with capitalised names such as Name, PropOrder and Type, which probably do not match the member names the attribute types expose, so the mapping for patients cannot be relied on. Its serialization members also use opaque parameter names, P_0 and P_1. I want the type to compile and keep its current XML mapping and serialization behaviour, with readable parameter names, in line with the sibling message types.

PatientType is a JAXB-style bound class. It has XmlAccessorType(FIELD) and an XmlType that names it "patientType" and fixes a property order starting with "ids" and "firstnames". Its list fields (ids, firstnames, addresses, telecoms, texts) carry XmlElement attributes that give the singular element names "id", "firstname", "address", "telecom" and "text". usuallanguage and recorddatetime also carry XmlSchemaType, and recorddatetime is a joda DateTime marked with XmlElement(Type = typeof(string)) and an XmlDateTimeAdapter. Every one of these named arguments is written in PascalCase.

The attribute types behind these annotations mirror annotation elements whose names are lowercase: name, propOrder, type, required. The PascalCase spellings probably do not bind to any member, so the file fails to compile or the mapping is not applied. The fix is to spell each named argument the way the attribute declares it. That means name for XmlType, XmlElement and XmlSchemaType, propOrder for XmlType, and type for the recorddatetime element. The values stay exactly the same, so the element names, schema types, adapter and property order do not change. I am not going to add .NET-style aliases to the attribute classes instead. That would touch shared infrastructure for what is only a spelling mismatch at each use, and the related message types (RequestType, Nationality, AcknowledgeType) are being corrected the same way at their use sites, including required where it appears.

The serialization members are the explicit ISerializable.GetObjectData, the protected virtual GetObjectData, and the protected deserialization constructor. They name their parameters P_0 and P_1. I am renaming them to info and context, which are the names ISerializable uses, so code analysis stops flagging a mismatch with the interface and readers can follow the code. Behaviour stays the same. GetObjectData still hands only the SerializationInfo to ikvm's Serialization.writeObject, the constructor still calls readObject with it, and the streaming context stays unused. The attributes on these members (HideFromJava, SecurityCritical) stay as they are.

I need to be careful that the edit stays a rename. I must not drop the Type = typeof(string) setting on recorddatetime or let an argument slip onto the wrong attribute, because the adapter depends on the string type to format the date-time. The propOrder array itself must stay untouched. Any other types in this namespace that still use the capitalised forms or P_0/P_1 names probably need the same treatment, and I should check them.

A test should compile the namespace and then marshal a populated PatientType. It should check that the root type name is patientType, that children appear in the declared propOrder, that list entries come out as id, firstname, address, telecom and text elements, and that recorddatetime is written as an xs:dateTime string. A binary serialization round trip should also give back an equal object.